Several UI test classes each keep their own private copy of the same mouse helpers: moving the pointer over a world point, clicking there in one frame, and clicking with the button held across frames. The copies drift and clutter the tests. The prison, structure, view and world-event tests should share one set of these helpers without any change to how the clicks behave.

PrisonJobTests and StructureJobTests each define a static ClickOn. It projects a world point through Camera.main.WorldToScreenPoint and sets the mouse with StandInPlayer.SetMousePosition. Then it runs "frames 2", holds Mouse0, waits two frames, releases, and waits two more. ViewJobTests has PointAt and ClickAt, and WorldEventJobTests has its own ClickAt, which does the same as PointAt followed by a one-frame ClickMouseButton(0). These are the same few lines pasted in four places, and Session is already the shared static entry point every test calls through Do.

I'll move all three onto Session as public statics and build them on top of each other: PointAt does the projection and the two frames, ClickAt is PointAt plus ClickMouseButton and two frames, and ClickOn is PointAt plus the hold/release sequence. I keep the two click styles separate rather than merging them. A held press and a one-frame click reach the game differently. Each caller just gets the Session prefix. The frame counts stay exactly as they are, so the tests should still pass as before, and that is the real check.